On non-Windows systems, such as under Mono on Linux, the IDE mishandles paths that use the system separator `/`. A path like "/a/b.c" is not split into directory and file name, so project and source file locations come out wrong. Path handling should accept both backslashes and the platform separator. Any directory it builds should use the platform separator, so the IDE works off Windows.

Today `getFilePath` and the file-name helper above it split the input only on `'\\'`. `getFilePath` counts the tokens, then joins every token except the last, each followed by a literal backslash. On Linux a path such as "/a/b.c" has no backslash. It stays one token, so `getFilePath` returns an empty string, and the file-name helper probably returns the whole path as the name. Even where backslashes are present, the rebuilt directory ends in `\`, which is not a separator on Unix.

I will split on both `'\\'` and `Path.DirectorySeparatorChar`. That keeps Windows-style names from stored project files or compiler output working, and it also handles native paths. I will rebuild the directory with `Path.DirectorySeparatorChar`. On Windows both entries of the delimiter array are `\`, so the behaviour there should stay the same. Elsewhere in the project, error file names and workspace/project paths are being moved to the system separator as well, so this keeps them consistent.

A test should check three cases. "/a/b.c" should give "/a/" from `getFilePath` and "b.c" as the file name. A name with no separator should give an empty path. A mixed "a\\b/c.c" should split on both separators.